The HR name validators give the wrong limit when a name or Arabic name is too long. The error message quotes the title length limit, not the name's own maximum. This misleads users about how many characters they may enter. The message should state the limit that the rule actually enforces, for both fields, across all HR validators.

In this validator, Name and Arabic_Name are checked with NotNull, NotEmpty and MaximumLength. The length check uses PropertiesLengthFields.NameMaxLength and Arabic_NameMaxLength. The message for that check is built with string.Format from NameExceededMaxLength or Arabic_NameExceededMaxLength. The problem is the argument passed to the format: PropertiesLengthFields.TitleMaxLength. So whenever the title limit differs from the name limits, the message states a number the rule does not enforce. This looks like a copy-paste slip. The fix is to pass the same constant to MaximumLength and to the message, so the two cannot drift apart.

The same pattern runs through the sibling HR validators. Some of them use the 250 or 1000 variants, and each one needs its own matching constant in the message rather than a shared one. Validators that chain the rules across several lines need the same fix. The null and whitespace behaviour described in the comment stays as it is. A test should feed a value one character over each name limit and assert that the message contains that field's own maximum.